Several verbose log calls in the installer's bootstrapper write fixed text such as "Start Application" and "Initialize", yet they are written as interpolated strings with nothing to interpolate. This is misleading noise that analyzers flag. The log calls should use plain string literals, and the logged text must stay exactly the same.

In Run and in the initialization method there are four Engine.Log(LogLevel.Verbose, …) calls whose messages carry the $ prefix but contain no placeholders: "Start Application", "Initialize", "Get WixMbaPrereqInformation" and "Get WixPackageProperties". The compiler treats these as constant strings anyway, so nothing changes at runtime. The prefix only suggests that a value is being formatted into the message, and it draws warnings about redundant interpolation. Removing the $ is the whole fix. Making them constants or pulling them into a helper would be more than this needs.

The message text stays byte-for-byte the same, so log output and anything that greps the logs are unaffected. The only edge case would be a literal with braces in it, where dropping $ changes meaning, and none of these have any. I want to scan the rest of the file for other placeholder-free $ strings and give them the same treatment. I don't think a test is needed beyond the build compiling cleanly. If log text is checked anywhere, it should still see "Start Application" unchanged.